Three behaviours of the card-database tooling have no test coverage, so a regression in any of them would go unnoticed. A supplemental grp_d file should be able to override an existing localized text when the database is built. A depth-art id list that already exists on disk should keep its ids when more are added and saved. Saving manual alt printings should drop base ids that match no known card, keep the rest in order, and skip any record left with no base ids. I want tests that fix these outcomes so later refactors cannot silently break them.

The existing tests for P007GrpdParser.Parse check only the top level: a valid grp_d XML parses, and a broken one fails without leaving CardDatabase.sqlite behind. Nothing checks what ends up inside the database, and the smaller pieces the parser depends on, DepthArtList and ManualAltPrintingSerializer, are never exercised from this class. I am not changing production code here. I am writing down the expected results so they stay put, which means each test should assert one observable result and not walk through internal steps.

For supplemental text, I copy the 007_grp_d.xml fixture into a temp directory and write a grp_d_supplemental.xml beside it. That file holds one Localization with Id 2 and an en-US Text of "Fennick Cubs". After Parse succeeds, I open the SQLite file and read Loc from Localizations_enUS where LocId is 2 and Formatted is 1. The test is only meaningful if LocId 2 already has a text in the fixture. That fits the intent of replacing an existing text rather than adding a new one, but I should check the fixture to be sure. I open the connection with Pooling=False so the file handle is released when the test ends and the temp directory is not left locked.

DepthArtList.Load and ManualAltPrintingSerializer resolve their files through relative paths under Assets/GrpdParser. Simply constructing a list in memory would skip the path that matters, which is loading from disk and then saving back. So I create the directory layout inside the temp folder, change the current directory to it, and restore the previous directory in a finally block. Changing the working directory affects the whole process, so if another test class that relies on it runs in parallel it could interfere. If that ever shows up, the fix is probably to put these tests in a non-parallel collection. For depth art, the seeded file holds 5004. I add 5001, then load again from disk and expect 5001 followed by 5004. That checks both that the ids were merged and that the saved list comes back in ascending order.

For alt printings, I need a real card set so the serializer can tell which base ids exist. I get it by running GrpdXmlImporter.ParseContentFromGrpdXml on the same fixture with "Internal" and an empty JObject. I then save two records. Alt 104 has base ids 999, 101 and 102. Alt 105 has only 999. The id 999 is meant to match no card; I should confirm that 101 and 102 exist in the fixture and 999 does not.

The edge cases this test pins down are that dropping an id does not stop the ids after it from being kept, and that a record whose base ids are all invalid is not written at all. After calling DeserializeRecords, I expect exactly one record with AltGrpId 104 and base ids 101 then 102. I add a short comment explaining the role of 999 so a later reader understands why that id is there.